Comparing or hashing one of these generated GraphQL result objects throws a NullReferenceException when its Id or Name is null. Equality and hash codes should handle null values so that these objects can be compared and used in sets or dictionaries.

The Equals method calls Id.Equals(other.Id) and Name.Equals(other.Name) directly on the instance fields. GetHashCode calls Id.GetHashCode() and Name.GetHashCode(). If either string is null, which a GraphQL response can probably produce, both methods throw. Type and Amount are not affected. Type is compared through its own Equals and GetHashCode, and Amount goes through ComparisonHelper.SequenceEqual, which presumably already handles nulls. The fix is to use the static string.Equals, which returns true when both strings are null and false when only one is. For hashing I use the null-conditional form with a 0 fallback.

I could have wrapped every member in explicit null checks. The static string.Equals is shorter and stays close to the existing style, and the comment that equality compares values and not the set flags still holds. One edge case follows from the 0 fallback: a null Id and a null Name both add 397 * 0 to the XOR, so they leave the hash unchanged. Tests should cover these cases:
- both sides have a null Id and are otherwise equal, so Equals returns true and the hashes match;
- only one side has a null Name, so Equals returns false;
- GetHashCode does not throw when these fields are null.